The CLASS_INFO enum's member names are inconsistent and partly misspelled across the class-selection pages. Examples are SUPERNOVICE and MINSTRAL here, and prefixed names like JOB_, CLASS_ and RAG2M_ elsewhere. Tidy the naming to one clean, correctly spelled scheme so the selection code reads clearly. Which class each button picks must not change.

This click handler maps a button's Tag to a CLASS_INFO value. It runs an if/else chain that compares btn.Tag against StringEnum.GetStringValue for each member, and the first match wins. Two branches here use CLASS_INFO.SUPERNOVICE and CLASS_INFO.MINSTRAL. Those names are out of step with underscore-separated names like SOUL_LINKER and STAR_GLADIATOR, and Minstrel is misspelled. The enum is being renamed across the project to unprefixed, correctly spelled names, so these references have to follow the renamed members or the file stops compiling. I'm renaming the members instead of adding aliases, since duplicate members would leave two names for one class.

The comparison goes through the string value, not the member name. The Tags should still match, provided the StringValue attributes stay as they are. I still need to check that in the enum definition, and check that no XAML Tag or saved setting stores the member name itself. The other selection pages need the same renames. A test should confirm that the Tags for Super Novice and Minstrel still resolve to the renamed members.